The test files each build their sewer networks their own way. SystemTests, EngineTests and ModelTests each carry a copy of the same long list of pair inputs, the same outfall setup and the same rainfall setup. They have already drifted apart: the SystemTests pairs use no bend or manhole loss. A change to how a pair or the outfall is set up now has to be made in several places, and it is easy to miss one. I want one shared way for every test file to build a system and its pairs, and each test to state only what makes it different.

SystemTests has its own NewSystem, which sets is_loading, a return period of "5" and a one-hour depth of "1.5". Its AddPair adds a pair, calls ApplyDefaults, and then sets every basin and sewer input by hand: circular type, ground "105", area "2", a 200 ft length at 0.5 slope, n 0.013, invert "100", and Kb and Km both "0". BuildNetwork builds the outfall by hand as sewer and manhole 0 with ground "100". The two RefreshConnections tests add bare pairs and wire their ParentConnectPoint and ChildConnectPoint one at a time. EngineTests and ModelTests repeat nearly the same pair builder, except that theirs uses Kb 0.05 and Km 0.25. ModelTests also keeps its own copy of the main window setup.

I am moving these into one shared test module. It covers the rainfall setup, a new system, the outfall, a pair with the shared inputs, a bare drawn sewer between two points, and the main window. Each test file then calls into that module. I am not putting a base class or a parameter for every input on the pair builder. The pairs differ only in area, ground, invert and sometimes length, so those become the arguments. Everything else keeps the values EngineTests' hand-worked numbers depend on, and a test that needs something else overrides it afterwards.

That override is the one change SystemTests needs. The shared pair carries Kb 0.05 and Km 0.25, so SystemTests' AddPair calls the shared builder with area "2", ground "105" and invert "100", and then sets Name to "" and Kb and Km back to "0". The order of the sets now differs. The shared builder sets Sewer_Zu last, after length and slope, because the downstream invert is resolved from all three. Kb and Km are then overwritten after the invert. I expect the losses play no part in resolving the invert, but I should confirm that in the setters. Name is now blanked after the inputs are set rather than before. The comment calls these pairs "named by its numbers", so a blank name should still fall back to the numbers.

One edge case is the parent. The old SystemTests AddPair accepted Nothing and then skipped linking. The shared builder always sets Parent and adds the pair to parent.Children. BuildNetwork always passes a parent. Any other caller in SystemTests that passes Nothing still needs a look, or it will fail on a null reference. For the outfall, the shared builder skips ApplyDefaults unless asked, which matches the old outfall, and it keeps ground "100". The connection tests map directly onto the bare sewer helper: the same three point pairs for the snap test, and the same two for the loop.

Outside this file, EngineTests swaps its private Pair and hand-built system for the shared calls. Its comment about the rainfall formula and the shared inputs moves onto its Network function. ModelTests keeps a thin Pair that still asserts ManholeNumber equals SewerNumber and sets the name. It applies the rainfall to the system it is given, and it gets the main window from the shared module instead of its own reflection code.

There is no new behaviour to test. The existing tests are the check. The snap test should still link only the child within eight units, the loop test should still throw ElementLoopException, and EngineTests' numbers should come out unchanged. Those numbers confirm that the shared inputs match what EngineTests used before.